When settings sync downloads a setting whose key already exists on the device, as when the server holds a newer edit of a local vehicle setting, it is added as a second entry instead of updating the existing one. The result is duplicate entries and the local list keeping stale values. A downloaded setting with an existing key should overwrite the local copy.

Right now the download path in the sync code calls Handler.Add on the fetched docItem whenever it is not null. Add both appends to List and inserts into the repository, so it assumes the key is new. That holds for a setting that exists only on the server. It fails when the server sends a newer version of a setting the device already has: the same key ends up in the list twice, and lookups by key may return the stale one. So before adding, I look up List.GetItem(DocumentKey). If a local item exists, I call Handler.Replace(localItem, docItem) so it is overwritten in place, and I keep Add for genuinely new keys. A null download still touches nothing. I still need to check that Replace updates both the list and the repository, just as Add does.

The test extends the existing settings sync scenario. It clones localSetting, changes WheelBase to 3.1, sets LastModifiedDateTime one minute later, and puts it on the server. It then syncs that key and asserts there is exactly one list item with the key, with the new wheel base.